Beam reinforcement text for top and bottom bars has to keep giving the same labels, like "TL: …, TC: …" or "BC: …, B: …", or "None". The code must also build under the older C# language level the project is moving to, where tuple syntax is not available.

`Text(bool isBottom)` builds an array of value tuples that pair each `BeamBarLocation` with its abbreviation. It keeps the locations whose `BarSet` has bars and joins "abbr: text" parts with ", ". If no location has bars, it returns "None". Value tuples and their `Item1`/`Item2` access probably don't compile at the lower language level. The same cleanup is going on elsewhere, where tuple deconstruction and local functions are being taken out.

I'll split the pairs into two parallel arrays, one of locations and one of abbreviations, and walk them by index with `Enumerable.Range`. I could use `Tuple.Create` or a small pair class instead, but the parallel arrays keep the fixed order TL, TC, TR and BC, B without adding a type. The two arrays must stay the same length and in step. `BarSet` is still called twice for each location that has bars, the same as now. A test should pin the exact strings for mixed empty and non-empty locations, the order of the parts, and the "None" result for both top and bottom.